Several test classes each carry their own private helper for reading the analytics events the fake Firebase has logged. One filters by name from a starting index, one reads every event of a name, and one takes a count and filters from a mark but never locks the shared list. These copies drift apart, and the unlocked one can race with the game logging events on other threads. I want one shared way for every test to count logged events and to read the events of a given name, either all of them or only those since a mark, with consistent locking.

In this test file, `EventsSince(count, name)` locks `FirebaseAnalytics.LoggedEvents`, skips the first `count` entries, keeps the ones whose key equals `name`, and returns their parameter dictionaries as a list. Another test class has `Events(name)`, which does the same thing without the skip. A third has `EventCount` and `Events(name, since)`, and neither of those takes the lock. So there are three helpers in three places doing one job, with different argument orders and different locking. The unlocked pair is the real hazard. If the game appends to `LoggedEvents` while a test is reading it, the read can fail or see a half-updated list.

`GameWorld` is already the shared test harness: it starts the game and owns `RunUntil`. Reading events belongs there too. I'll add a public `EventCount` property and a public `Events(string name, int since = 0)` method to it, both locking `LoggedEvents`. With `since` defaulting to 0, the "all events" form and the "since a mark" form are one method. I prefer that to keeping two overloads or leaving the private copies in place, because a single default covers every caller I know of.

The argument order changes. The old local helper here takes the count first and the name second, while the shared method takes the name first and the mark second. I'll switch each call site by hand so that a count is never passed where a name belongs. The call sites are:
- the Facebook login wait inside `RunUntil`;
- the `tp_facebook_transaction` projection;
- the three DLC assertions on `tp_dlc_content_error`, `tp_dlc_metadata_download` and `tp_dlc_content_download`;
- the `tp_rating` sequence check.

Each of them keeps the `events` mark it already captured. The file may still get that mark some other way, probably straight from `LoggedEvents.Count`. That should be looked at and, where it fits, moved to `GameWorld.EventCount` so it reads under the same lock.

Some behaviour has to stay exactly as it is. The returned value is still a fresh `List<Dictionary<string, object>>` copied out under the lock, so callers can enumerate it, or use `Single` and `Count`, after the lock is released. A skip past the end of the list still gives an empty list rather than an error. That matters for the `RunUntil` loop, which polls before the event has been logged. Existing callers in the other test classes must also compile once their private helpers are gone, since they all become `GameWorld.Events` and `GameWorld.EventCount`.

No new test is needed for the helper itself. The existing tests pin it down through how they use it:
- the Facebook tests expect exactly the transactions since their mark, in order;
- the DLC tests expect exactly one content error and two content downloads for "testpack";
- the rating tests expect "later" then "never";
- the session tests count `tp_session_start` across all events.

If any of these shift, either the mark or the filter has changed meaning.